Several edit controls, including the board position editor, pass option names to the shared layout helpers that the helpers do not accept (`allowZero`, `zeroOK`, `required`). The project does not build as a result. Each numeric field should keep its intended behaviour through the helpers' real parameter, so that a required index cannot be left empty.

`CodeLayout.Count` takes a minimum and a `nullable` flag, which sets `AllowNullInput` on the spinner. The board position's Index field calls it with `allowZero: false`, and no parameter has that name, so the call cannot compile. The intent seems clear. The minimum of 1 already rules out zero, so what the field really needs is that it cannot be cleared, and that is `nullable: false`. I could add an overload or alias that accepts the old name. I'd rather not, because the call sites already use three different words for the same idea (`allowZero`, `zeroOK`, `required`), and more synonyms would only make that worse.

The same rename applies elsewhere. The board meeting item's Index becomes `nullable: false`. The election fields that used `zeroOK: true` become `nullable: true`. The benefit `Amount(required: false)` calls become `nullable: true`, but I still need to check that `Amount` takes that name. Since these fields rely on the default, I'm also giving `min` a default of 0 so that `Count()` with no arguments is valid. A test should check that the Index spinner has `MinValue` 1 and does not allow null input.